Clicking the roll control should move its point and redraw it right away. Today the value changes and OnValChanged fires, but the marker stays where it was until something else makes the control repaint, such as being covered and uncovered. The display lags behind the value.

The control's redraw routine creates a Graphics with CreateGraphics, builds a rectangle covering the whole control, and passes a PaintEventArgs to RaisePaintEvent(this, ...). I believe RaisePaintEvent dispatches to handlers registered under the given key. Passing `this` as the key probably matches no registered handler, so neither the control's own OnPaint override nor Paint subscribers run. The point is then drawn only when Windows next sends a real paint message. Calling OnPaint directly with the same arguments runs the control's drawing code and raises Paint synchronously, while the Graphics is still alive before gr.Dispose().

Invalidate() would be the more usual choice, but it only queues a repaint. That changes timing, and the drawing would no longer happen inside this call. Refresh() would paint at once but repaints through a different path. Calling OnPaint is the smallest fix that keeps the existing CreateGraphics flow. For the test, I subscribe to roll.Paint inside Host, send a single left click, and assert that Paint fired at least once before any later expose could account for it. The rim-clamping and centre-snapping checks stay as they are.